The tests have no way to act as the server's operator. Announcements and alliance wars are started from the server's console, so any test covering them has to fake the state on the client side. Tests should be able to type commands into the running test server's console, the way an operator would.

The Game harness starts the server with `dotnet GameServer.dll`. It redirects standard output, which ServerLogged uses to wait for a log line, but it does not redirect standard input. That leaves tests with no way to reach the console. The old war test had to set user.allianceWarId and currentWarEndTime by hand because nothing could start a real war, and an announcement could not be tested at all. I add RedirectStandardInput to the ProcessStartInfo, keeping UseShellExecute false as it already is, and add a ServerConsole(line) method that writes the line to server.StandardInput.

I choose the console over a test-only network hook because operators use the console, so the tests exercise the real command path. WriteLine probably reaches the server without an explicit flush, but that still needs a look. Tests should type "announce 25 …" and "war 1 2 0.25", then check ServerLogged for the result before depending on the command having taken effect. The war test then becomes a real end-to-end path.